The blasting and detonation test classes each carry their own private copies of the helpers that find objects of a type, read the quarry face as a string and measure the muck pile's height. The copies can drift apart. These helpers should live once, in the shared test game helper, and every test should use them.

Right now BlastingTests and DetonateTests each declare a private All<T> wrapper around FindObjectsOfType and an identical Face() that joins each zenvevo_chunk mesh's vertices. DetonateTests also has a Muck() that takes the highest vertex y of the single zenvevo_rubble mesh. BlastingTests has no Muck() and spells that expression out inline twice. The static Game class already holds shared probes such as Charges() and Highlighted(). I'll put All<T>, Face() and Muck() beside them as public statics and keep their bodies exactly the same, so the face strings and heights the tests compare come out as they do now.

The class-specific helpers stay where they are but go through Game.All: the BlastingTests Charges() ordered by _totalDelay, and Boulder(). Muck() keeps its Single(), so it still throws if there isn't exactly one rubble object, the same as today. No new test is needed. The existing assertions should pass unchanged, and they are the check that the shared helpers behave identically.